Documents derived from an existing one, such as the copy that receives moved areas, the separate documents made from connected groups of areas, and a rescaled document, do not keep the source document's settings. They come out without the settings a document loaded or created normally has, so later steps that read those settings can behave differently on derived documents. Every derived document should carry proper settings. Also, when bitmap allocation keeps failing, the underlying argument error should not be lost.

Three places build a new document by hand from this one. The donor document and each per-group document made by the area scan get a new Areas list and copy Grid and AreaWidth, but leave _Settings untouched. The rescale result does the same, with the new grid. Code that relies on _Settings, probably including the save path that decides which sections to write, then sees nothing or a default. For the donor and the per-group copies, the grid and area width are unchanged, so sharing this._Settings is correct and matches how the other fields are copied. I am not building fresh settings for them.

Rescale is different. The grid changes, and the rescaled areas are rebuilt with NUM, VAL and SDV, just as a new document's areas are. Copying the old settings would pair the old grid with the new one and could list sections that the rescaled areas no longer match. So I build a new DocumentSettings from result.AreaWidth, newGrid and the MUNi, LAVd and VDSd section names. I still need to check that this constructor order matches how new documents are set up elsewhere.

Two smaller fixes go along with this. In the bitmap loop, the ArgumentException catch throws the error away while it keeps raising the ratio. I store it in argumentException so the code after the loop can report the real cause if it gives up. Section.CreateIntegers32 now names its parameter values, so the MUNi call site must use that name. A test should show that each derived document has non-null settings, that the donor and split documents share the source's settings, and that the rescaled document's settings use the new grid and the three section names.